In the test scenes, the main camera never follows the player. Tests that need the view somewhere else move "Main Camera" by hand, so camera-dependent behaviour is not tested the way it runs in the game. The level scene's camera should track the player, and tests should rely on that.

Today the level scene builder adds a ProCamera2D to the camera but gives it no target, so the camera stays wherever it was placed. The area tests get around this by writing N("Main Camera").transform.position directly before checking the background. The level tests do the same when checking that an axe gets cleaned up. That hides whether the follow setup works at all. Once the Player is created, I'll register the player's transform as a camera target. Then the tests can move the Player and let frames pass. This is better than keeping the manual camera writes, because it exercises the real follow path.

In the background test, I set the player to x=50 and run two frames instead of one, since the follow probably needs an extra update to settle before BgAdaptCamera reads the camera. The teleport test should also check that the camera ends up at Far. The axe prefab changes in other tests too, and those assertions are being adjusted to match. The background offset of 23 should still hold with the camera now driven by following.